The selected game mode ("Time Attack", "Sudden Death", "VS") is passed to GameManager through a static setting named currentBike. That name says nothing about what it holds, which misleads anyone reading the menu or game code. Rename it so the name matches its job.

MenuScript.Play copies the chosen item's LevelStats.itemName into XPSettings.currentBike, and GameManager.SetGameType compares that string against the three mode names. The field only ever carries a mode name. Its default, "LFUEGO 9000", matches no mode, so the mode set in the inspector stays. The name probably dates from a bike selector, and it now hides the real data flow. I'm renaming the field itself rather than adding a mode field alongside it, because two fields would let writers and readers drift apart. The rename has to cover every writer and reader together: the menu's Play, the static Play helper, GameManager and XPSettings. I'll also search the whole project for any other use.

The value and the default stay as they are, so behaviour doesn't change. Menu item names still have to match the mode strings exactly. A test should set each of the three names and check that SetGameType picks the matching GameMode. It should also check that the default or any other value leaves the inspector mode in place. I'm also fixing nearby misspellings and the unclear name IPhoneUpdate. That method is invoked by its string name, so its InvokeRepeating and CancelInvoke calls must use the new name too.